Across the HL7 structure classes, the segment separator is written as a bare literal 13 (or `Convert.ToChar(13)`). Readers have to know that 13 means carriage return. We want the separator to come from one named, shared definition, so its meaning is clear and it is defined in one place.

In the RDR timing-encoded structure, `StructureToString` builds a `SEGMENT_BAR` char from `(char)(13)`. It prepends that char to each child segment's string, for example before `timingQuantity.ToString(fieldSeperator, encodingChars)`. Nineteen sibling structures do the same under different local names: `SEGMENT_BAR`, `cr`, `sep`. Some use `Convert.ToChar(13)`, and a few carry comments explaining what 13 means. The magic number is the problem. Nothing is broken, but the meaning lives only in scattered comments, and any change would have to touch every copy.

I will point every site at one shared constant, `HL7Constants.ASCII_CR`, and keep the existing casts and local variables. The output must stay byte-for-byte the same, with a carriage return before each segment. I am not inlining the constant or restructuring the generator-style code, which keeps the change mechanical. The constant has to exist and be reachable from the `HL7.Structures` namespace. A test should check that serialized output is unchanged, with CR placed before each segment.